The code that sets anchor points refers to members of the `AEU.LayoutPivot` enum under inconsistent names. Some call sites use SCREAMING_CASE, some use camelCase, and some use `Center`. These should all use one consistent PascalCase naming, so that call sites read uniformly and build against a single canonical set of pivot names.

Across the console code, `AEFunctions.SetAnchorPoint` receives `AEU.LayoutPivot` values spelled in several styles: `BOTTOM_CENTER` and `MIDDLE_CENTER`, `bottomLeft` and `bottomCenter`, and a bare `Center`. In this file the rainbow effect is anchored with `LayoutPivot.BOTTOM_CENTER` just after it is connected to the `LayoutBase.BOTTOM_CENTER` layout pivot. The enum should expose one PascalCase set of names, and every caller needs to follow it. The style is already the common convention in C#, so renaming the callers is better than adding aliases that would keep the old spellings alive.

Here that means `BOTTOM_CENTER` becomes `BottomCenter`. Elsewhere the renames are `TopLeft`, `BottomLeft`, `BottomCenter`, `BottomRight`, and `MiddleCenter`. `Center` becomes `MiddleCenter`, which matches `LayoutBase.MIDDLE_CENTER`. `LayoutBase` keeps its upper-case names, because only `LayoutPivot` is changing. I still need to search the rest of the project for any remaining old spellings. The compiler should catch them, and behaviour should not change.